The trade grid's column setup carries a redundant explicit float cast when it sets each column's fill weight. The same noise runs through the other trade controls. Strip it so the setup code reads cleanly, with column sizing behaving exactly as before.

When `dgTrade` builds its columns, each column's `MinimumWidth` and `FillWeight` come from `colItemInfo.width`, and the same value is added to `wid`. `MinimumWidth` takes the width without any cast, so `width` is probably an int. If so, the explicit `(float)` on the `FillWeight` assignment adds nothing, because C# converts int to float implicitly. I drop the cast rather than changing the property or the source type. The value that reaches `FillWeight` stays the same, and so does the proportional sharing of width between columns. The companion grid that builds `dgvShowTradeInfo` gets the same edit, alongside the other redundant casts being removed in the sibling controls.

One edge case applies. An int to float conversion is exact only up to 2^24, and column widths sit far below that, so no rounding appears. A check should confirm that each column's `FillWeight` still equals its configured width after the grid is built.